When an SFTP connection meets a new server fingerprint, the confirmation dialog names the proxy host instead of the server actually being connected to. Users need the real SSH server's host in the warning so they can judge whether to trust the fingerprint.

In OnSshServerAuthenticationRequest, the fingerprint warning builds its message from MsgResources.SSHCheckFingerPrintWarning and passes ((SftpClient)session).ProxyHost along with the fingerprint. The fingerprint belongs to the SSH server being authenticated, not to a proxy. When no proxy is configured, ProxyHost is probably empty, so the message would show no host at all. When a proxy is configured, it names the wrong machine. The fix is to pass ((SftpClient)session).Host. The dialog buttons and the handling of the Canceled result stay the same.

Other SSH or SFTP data sources probably have similar fingerprint handlers. They still need a look in case they copy the ProxyHost mistake. The cast of session to SftpClient is unchanged, so this handler still assumes an SFTP session. A test, if the dialog can be stubbed, should check that the formatted message contains the configured server host both with and without a proxy set.